In the primitive geometry dialog, pressing OK with an empty alpha box throws an unhandled exception. The same happens when a size field on the selected tab holds text that is not a number or does not fit. The unhandled exception can take down the application or leave the user with a crash report in place of a useful message. Bad input should instead produce a clear message in the app's usual message box. The dialog should stay open so the user can fix the value and try again. Valid input should behave exactly as it does now.

Right now the OK handler of FrmGeometry_Primitive reads the name and then calls Convert.ToInt32 on Text_ColorAlpha.Text. It clamps values above 255, because Color.FromArgb would throw on them, and builds _Color. It then switches on TabCtrl_Primitive.SelectedIndex and runs Convert.ToDouble on the text boxes of the selected tab, Box, Cone, Cylinder, Sphere or Torus. Index -1 falls back to Box. After that it sets DialogResult and closes. None of this is guarded. Text_ColorAlpha_KeyPress lets through only digits and backspace, but an empty box still gives a FormatException. A long run of digits gives an OverflowException before the clamp is reached. The dimension boxes can hold anything, so they can throw too.

I want every conversion in one try block: the alpha parse, the clamp, the FromArgb call and the whole switch. The catch shows the message in an AreYouSureFrm opened with true, puts ex.Message in Content, calls ShowDialog and then returns. Returning before DialogResult is assigned is the important part. The dialog stays open, and the caller never sees OK with half-filled fields. Other handlers in the project that now report bad numbers follow this same pattern, so the user sees one kind of message everywhere.

I considered double.TryParse and int.TryParse with a hand-written message per field. It would avoid using exceptions for control flow. But it means a message string for each of roughly a dozen boxes, and it would not match the other dialogs, which show the exception text. TryParse is a better fit where text is typed live, as in Loop_Rotate_A, where partial input like "." should simply be waited over. An OK button is a point of commit, so reporting the problem is the right response there. I also catch Exception broadly rather than only FormatException and OverflowException, the same as the neighbouring handlers.

One edge case is a partial write. If the first box of a tab parses and the second fails, _BoxLength may already hold the new value when the catch runs. That is acceptable because DialogResult is never set to OK, so the caller should not read the fields. If the user corrects the box and presses OK again, every field of the selected tab is re-read. _Name is assigned before the try block, which does no harm. The comments that say an empty box throws must be rewritten to say the input is reported and the dialog stays open. The note about tab order and the constructor default of 10 still holds, so I only re-indent it.

The existing test asserts Assert.Throws<FormatException> when OK is pressed with an empty alpha. It has to change. It should fill an empty alpha, press OK and assert that the form's DialogResult is still None. Then it should answer the AreYouSureFrm that appears, capture its Content and close it. After the run it should assert that the captured message is not empty.

The test should also confirm that the normal path is unchanged. Box sizes 100, 200 and 300 with alpha 255 should still produce the primitive. The sequence of three clicks on barGeometry_Box should still create the expected entries in _GeomPrimitiveDictionary. That shows the happy path was not disturbed by the try block.